The hierarchy viewer's layout-and-reselect step no longer builds against the current framework APIs. Auto-layout now takes a layout context, and selection now takes a view model instead of a visual. The command should still lay out the diagram, bring it into view, and reselect the item that was selected beforehand.

Right now the code calls AutoLayoutManager.DoLayout with only the diagram. It then passes the saved PlatformVisual straight to selectionTool.SelectItem. Both calls follow the old signatures. DoLayout now wants a layout context, and the diagram can probably produce one through CreateLayoutContext. I take that one from the diagram itself rather than building a context by hand, so the layout keeps whatever settings the diagram carries. The layout result still goes to TryBringDiagramIntoView unchanged.

SelectItem now expects an IViewModel. The simplest bridge is the visual's framework element's DataContext, cast to IViewModel. Edge cases: AsFrameworkElement may be null, or the DataContext may not be a view model. In either case the argument becomes null, and I still need to check whether SelectItem accepts null without throwing. Any test should pin down that after layout the previously selected element is selected again, and that nothing is reselected when there was no selection.